Calling GetByGuid on the generic repository with an entity never returns a match, because the whole entity object is handed to Find as if it were the key. Lookups should use the entity's actual primary key values so the stored entity is found.

GetByGuid takes a parameter of type T, the entity type itself, and passes it straight to DbContext.Set<T>().Find. Find expects primary key values, not an entity instance, so the object is treated as a single key value. That probably fails to match anything or raises a type mismatch against the key, and the existing comment acknowledges the misuse. Changing the signature to take raw keys would ripple through every caller, so I keep the parameter and derive the keys from it instead.

I read the key member names from the EDM metadata by going through IObjectContextAdapter to ObjectContext.CreateObjectSet<T>().EntitySet.ElementType.KeyMembers. That keeps the model's ordering, which covers composite keys. Then I reflect each name on typeof(T) to pull the values from the passed entity. That needs the System.Data.Entity.Infrastructure using. Reflection assumes each key member maps to a public property of the same name, and that T maps to exactly one entity set. A test should pin down that an entity with a single key and one with a composite key both come back from a populated context.